The headless scene the test driver builds cannot carry a player through the tutorial. Each tutorial step needs to point at the on-screen button the player should press, but the built scene has no such buttons, so the steps point at nothing. The pointer items are also all visible from the start rather than one at a time. Separately, a prefab whose name contains "Go" anywhere but at the end maps to the wrong item type. Tests need the tutorial to run step by step through real taps on visible buttons, as it does in play.

The scene builder makes singletons, fills in every component from the game's assembly, and creates items from prefabs. For each prefab it works out the item type by stripping the first three characters and calling Replace("Go", ""). That removes every "Go", not just a trailing one, so a name with "Go" in the middle resolves to a type that doesn't exist. The type lookup then returns null and no component gets attached. I'll remove "Go" only when the name ends with it, taking the slice between the prefix and that suffix, and leave other names as they are.

The tutorial panel holds a list of zhiDao items, one per enZhiDao step. Each item has a clickButtonGo it points at. Nothing in the built scene sets those fields. The main screen, management panel and select panel are plain objects with no Button components. I want a button for every step, each wired to the handler a real tap would run. Where a main-screen button only opens a panel, it should call that panel's ShowPanel. The level button calls MainUIPanel.OnDengJiClick. The open-business button calls OnYingYeShiJianClick(11), matching the 11:00 opening the test helpers use. Propaganda by leaflets passes the PaiFaChuanDan enum value.

I could wire every button into the prefab-driven fill. But the targets are spread across many panels, and some already exist as fields, like the hire buttons and the closing panel's pay button. One ordered table in enZhiDao order, built right after the GameManager singleton and before EndSceneBuild, is easier to check against the enum. A small helper puts a Button either on a new named child or, when no name is given, on the parent itself. The select panel's option buttons are the parents of its text entries. They appear in several steps, so I add their Button only if one isn't already there, or the listener would pile up. One step has no button and stays null. The DianJiYingYe2 entry is overwritten to reuse the DianJiYingYe button, because both steps point at the same control.

Edge cases come from the ordering. The loop indexes zhiDaoItemList by the table's length, so the table must not be longer than the step list. If a step is added to the enum later, the table has to grow with it. The null entry must not break anything that reads clickButtonGo; that still needs a look in the tutorial panel's code.

Tutorial pointers should show only at their own step. Right now every filled component's object stays active. I'll deactivate PreZhiDaoItem objects when they are filled and leave all others active. This matters now that the driver's click command refuses a button that isn't active in the hierarchy. A test that taps a pointer should fail unless the tutorial has actually reached that step.

Tests should check several things. Right after the scene is built, no zhiDao item is active. Every step except the empty one has a non-null clickButtonGo. DianJiYingYe2 and DianJiYingYe share a target. Invoking each step's button reaches the right handler, for example the hire button opening the select prompt. Clicking a hidden button throws the "not on the screen" error. A prefab named with a trailing "Go" still resolves to its item type.